Opening a mail whose attachment entry has no "_count" part crashes the content panel, so the mail can't be read or claimed. Such an entry should count as one item. Diamond and gold totals in the money row should use that same count.

While parsing attachments, the panel splits each entry into ths and, once an item info is found, adds ToolFunc.StringToInt(ths[1]) to itemCnts. It never checks the length of ths, so an entry without "_count" throws right there. A later loop then parses AttachContentRecord[j][1] a second time with int.TryParse to fill AddStone and AddMoney. That read has the same index problem, and it is a second copy of the count logic that can disagree with itemCnts.

I'll guard the first read with ths.Length >= 2 and default to 1, which matches how the grid shows such an entry. Then the diamond and gold branches take itemCnts[j] directly instead of re-parsing. That keeps a single source for the count and drops the second out-of-range read. It relies on itemCnts and AttachContentRecord being appended together, which they are, in the same branch.

One edge case stays as it is: a second diamond or gold entry still replaces the earlier value rather than adding to it. Tests should cover a count-less item (count 1, no exception), a count-less diamond or gold entry (total 1), and an explicit count, which should be unchanged.